The JSON converters and the PDF-filling code use local variable names that mislead readers. A single skill is cast into a variable called `skills`, and the perk loop uses `temp`, `holdnum` and `holdname`. Rename them to say what they hold, so the code is easier to follow, without changing any output.

In the skill converter's WriteJson, the incoming object is cast to `Skills` and stored in a local named `skills`. That local then supplies Name, skillType, skillEffect, Description and attType to the JObject. The plural name suggests a collection, but it is one skill, so I rename the local to `skill`. I am not renaming the `Skills` type itself, since that would spread well beyond this file. The JSON keys, the serializer arguments and the `JToken.FromObject` calls stay exactly as they are.

The same cleanup applies to the magic converter, where `magics` becomes `spell`, and to the perk-filling loop, which gets `maxLineLength`, `perkIndex`, `lineText` and `effType`. This is purely a rename, so no behaviour changes. Serialization output should be identical. A test that serializes a sample skill and compares it field by field against the JSON from before the rename would pin that down. It would also catch any leftover reference I missed, though the compiler should catch most of those.